When the server clock is ahead of the local clock, the time gap is negative and the computed shift comes out wrong. It should land on the same half-hour step as an equal positive gap, with the sign flipped. Otherwise displayed or converted trade times are off.

The shift is timeNow minus serverTimeDt, so a server running ahead gives a negative metaShift. In C#, the % operator keeps the sign of the dividend. For a negative gap, metaShiftTicksFrom30min is therefore negative, and subtracting it truncates toward zero instead of flooring. The rounding step that follows probably assumes a remainder between zero and one half-hour step. With a negative remainder it rounds in the wrong direction, and a negative gap does not mirror a positive one.

I will add the frame length to the remainder whenever it comes out negative. The remainder then always falls in [0, 30 min), so the subtraction always floors to a half-hour step, and the existing rounding logic can stay as it is. Exact multiples, including negative ones, still give a zero remainder and pass through unchanged. I will also update the comment to describe flooring. A test should check that a negative gap, such as minus 2 h 14 min, gives the negation of the result for plus 2 h 14 min. It should also check negative gaps on both sides of the rounding threshold, and an exact negative half-hour gap.